The canvas hookup code for snapping is hard to follow because its local variables use cryptic short names. When someone reads the method that attaches or detaches the mouse-down handler, or the mouse-down handler that wraps drag and resize interactions, they have to work out what each name stands for. Examples are `cs`, `c`, `_c`, `cc`, `gc`, `ght`, `ghdi` and `sgWr`. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same: this is a readability cleanup only.

`ToggleSnappingGecko` takes the document editor's controls and loops over them. For each `Panel` it looks through the child controls, and for each `GH_Canvas` it adds or removes `Canvas_MouseDown` on `MouseDown`, depending on `activate`. The names carry no meaning. `_c` and `c` differ only by an underscore. `cc` is bound by a pattern match and never used. I'll rename these to `controls`, `control`, `panel`, `panelControl` and `canvas`. For the unused binding, a plain `is Control` check is enough. The type tests stay the same, so the control flow does not change.

In the mouse-down handler, the drag branch builds a `GH_CanvasMouseEvent` as `ght`, a `GH_DragInteraction` as `ghdi`, and a `SnapWrapper` as `sgWr`. The `SnapWrapper` then becomes `canvas.ActiveInteraction`. The resize branch already calls its event `ghCanvasMouseEvent`, so I'll use that name in the drag branch too, along with `dragInteraction` and `snapWrapper`. Both branches then use the same words for the same kinds of values.

The main risk is name clashes. C# does not allow a local to share a name with a local in an enclosing scope. Here the drag branch and the `else if (canvas.ActiveObject != null)` branch are siblings, so reusing `ghCanvasMouseEvent` and `snapWrapper` in both is allowed. I still need to check that nothing in the enclosing method scope already uses those names. I also need to make sure that `canvas` in `ToggleSnappingGecko` doesn't clash with anything else in that method, since the handler has its own `canvas` local. Because these are all locals, no other files or callers are affected.

There is no new behaviour to test. The checks that matter are that the project compiles and that snapping still works. Toggling on should attach the handler, toggling off should detach it, a drag should still be wrapped, and a press on an object's border should still start a resize. A press inside the object's body should still be left to the canvas.